The bubble bonus code is hard to read because several names say something other than what they hold. In the bubble bonus controller, the bomb combo is counted in a variable called gemCount, and its threshold and reward are named after fish. The gem combo is counted in fishCount. The round clock lives in totalBubbleNumber, even though it counts seconds rather than bubbles. The code also carries unused locals and redundant casts. I want the names to match their meaning and the clutter gone, with gameplay left exactly as it is, so the next person editing combos or timing doesn't misread them.

In the controller's pop handler, BUBBLE_TYPE.BOMB increments gemCount and compares it against comboFulfilFishLength, which is 5. When it fires, it shows "GEM CRUSHER" and awards comboWinFish, which is 50. BUBBLE_TYPE.GEM increments fishCount and compares it against comboFulfilGemLength, which is 4. Each bubble type already has its own counter, so the combos work. The problem is only the labels, and they are actively misleading: someone tuning the gem combo would very likely reach for gemCount and break the bomb combo instead. The same goes for totalBubbleNumber. It starts at 30 and is passed to updateTime. Timer() decrements it once per second while timePauseCount is zero and loops while it is above zero. It is clearly remaining seconds, and the comment in Start has to explain that.

I'll rename by meaning, not by swapping. The bomb path gets bombCount, comboFulfilBombLength and comboWinBomb. The gem path gets gemCount. The clock becomes remainingSeconds, which lets the comment in Start drop its explanation of what the variable really is. I'm not changing the on-screen strings such as "GEM CRUSHER" or "PRIZE KILLER". Those are player-facing text, outside a naming cleanup. The values 5, 4, 50 and 30 stay untouched, as do the sand clock counter and its threshold. I'll also reorder the counter field declarations so they read naturally.

While I'm here, I'll drop the dead locals. These are the unused timer from StartCoroutine(comboRemoveLayer()) and the unused insertTween from flow.insert. I'll also remove the explicit (GameObject) cast on Instantiate of bubblePopParticle. That field is declared as a GameObject, so the generic Instantiate overload already returns GameObject and the cast adds nothing. I considered a broader restructure, such as a per-type counter table. That would change control flow for no functional gain, so plain renames are the lower-risk option.

The same kind of noise exists in sibling files, and I want them consistent. In BubbleHandler, parm, parm1 and parm2 become maxRiseAboveSpawn, bombPopRadius and bombPushRadius, and the doc comments follow. parm3's role is less obvious to me, so I'll leave it for now. In BubbleSpawner, longestDistance is compared against bubbleList.Count, so it is really a cap on bubble count and becomes maxBubbleCount. The vault coin spawner gets pieceCount and coinController in place of multiple and temp. The maze chest code gets lookAtCameras in place of p. Unused coroutine handles and redundant Instantiate casts go everywhere I touch.

Removing a cast on Instantiate is only safe if the source field's static type is already GameObject. I still need to confirm that for the coin prefab and the mazeChests element type. If either is typed as Object, removing the cast would break compilation or change the variable's type. Renames of private fields and constants should be contained to their files. Still, I'll search the project for any reflection or serialized references before committing. totalBubbleNumber was a non-public field, so it shouldn't be serialized by name, but it's worth a check.

Since behaviour must not change, a test should pin the existing rules. Five bomb pops trigger the bomb combo once, award 50, and reset the bomb count. Four gem pops trigger the gem combo and award 50, independently of bomb pops. Mixed sequences never cross-count between the two. The clock starts at 30, ticks down only while timePauseCount is zero, and stops at zero. A spawner check that spawning halts once bubbleList reaches 200 would cover the renamed cap too.